Across the ConsignUI forms, the error-display loops compare the Responsetype column against bare numbers, 1 and 2. Readers have to guess what those numbers mean. Text values are also needlessly re-converted to strings, and some methods carry throwaway variables. Please make these checks self-describing and strip the redundant conversions, without changing behaviour.

In this form's save path, the code walks errorData.Tables[0] twice. The first loop appends a row's ErrorMsg to txtErrorDatas when Responsetype equals 1. The second clears forceUpd when any row's Responsetype is not 2. The project already has a ResponseType enum, and other forms compare against ResponseType.ValidationError and ResponseType.Information. So I'll use (int)ResponseType.ValidationError for 1 and (int)ResponseType.Override for 2. I need to confirm those members really carry the values 1 and 2, or the meaning shifts quietly.

txtErrorDatas.Text is already a string, so calling .ToString() on it adds nothing. I'll drop it here and in the sibling forms that use the same pattern. delete() stores false in a local and returns it, so it can simply return false. The same kind of cleanup applies elsewhere, such as the language ids passed to langActivate and a redundant cast in another form. Since nothing should behave differently, a test should check that validation messages still appear and that the force-update decision still flips on any row whose type isn't Override.